The helper in the NBT parsing class that fills the inventory slot array is hard to read. Its parameters and locals carry terse or unclear names (sloti, byto, iu, posi, id2) that say nothing about their purpose, while the rest of the class already uses descriptive names such as inventorySlots, byteSearchIn and byteSearchFor. This makes the scanning logic and its bounds checks harder to follow and review. The helper should be renamed throughout so its intent is obvious and it matches the surrounding code. Behaviour and the public signature's argument order must not change.

The arrayFill helper walks a byte buffer between posInventoryStart and posInventoryEnds. It calls findBytes repeatedly to locate each occurrence of a tag pattern. For each hit it reads either one byte or two bytes into the slot array, and it stops when the slot count is reached or a read would run past the buffer. The logic is fine. The problem is the names. sloti is the slot table, byto is the pattern being searched for, iu is the slot index, posi is the current match position, and id2 is the switch that forces a two-byte read into two columns. Someone reading it has to decode each of these. The method just above already returns a variable called inventorySlots, and findBytes names its arguments byteSearchFor and byteSearchIn, so the helper is also out of step with its neighbours.

I'll rename the parameters to inventorySlots, byteSearchFor and isId, and the locals to slotNumber and position. I'll drop the now-redundant "slot number" comment. I'm deliberately not restructuring anything. The repeated position + byteSearchFor.Length expressions could be replaced with the existing valuePos local, and the duplicated loop and if condition could be collapsed. Both are tempting, but mixing those edits into a rename makes it harder to confirm nothing moved. I'd rather keep this purely mechanical.

The edge cases all live in the unchanged conditions. The loop ends when findBytes returns -1. It breaks if valuePos is at or beyond the buffer length. It also breaks if a two-byte read is needed, meaning isId is set or the byte at the match is not 0x01, and valuePos + 1 would be out of range. These must read identically after renaming, including the position + 1 start offset passed to findBytes.

Callers pass arguments positionally, and C# optional-parameter renames only matter for named arguments. So I should check whether any call site uses id2: by name; if one does, it has to be updated. A test should feed a small buffer with known tag matches, covering both the one-byte and two-byte paths and an isId read. It should assert the filled array is the same before and after. It should also include a match near the buffer end to pin down the early-break behaviour.